When the configured theme name is one the app does not ship with, theme loading returns nothing, so AppTheme ends up null and the app runs without any styling. In the same way, ErrorMessages can come back null when the config has not loaded, which breaks error lookups. The app should fall back to its bundled default theme and should always expose a usable, possibly empty, error message list.

Right now the theme setup asks ThemeManager.GetInstance().GetThemesAsync for the theme named by the argument, or by appConfig.ThemeName when none is given. It then picks the theme with the matching name, or else the first one. If the name is not bundled, the list is probably empty or null, and AppTheme becomes null with no error, since the null-conditional access hides the problem. The app already has LoadThemeJson for embedded JSON. The fallback I want is the bundled default theme, loaded from a new resource-name constant next to ConfigResourceName. I only fall back when the result is null or has zero items, so a theme that does load stays untouched. After the fallback the existing name match fails and FirstOrDefault picks the default, which is what I want. The call sits inside the existing try, so a missing default resource still goes to the catch.

ErrorMessages passes appConfig?.ErrorMessages straight through, so callers get null before the config exists or when the config has no such section. Returning an empty list is cheaper than guarding every caller. One catch is that it builds a new list on each access that finds no config list, so adding items to it does nothing, but it should only be read anyway. Tests should check that an unknown theme name gives a non-null AppTheme taken from the default JSON, and that ErrorMessages is non-null when appConfig is null.